The temporary-file cleanup and finalizer paths in this class read awkwardly. They copy the field into a throwaway local, cast the pointer to void*, and cast this to IDisposable just to call Dispose. The code should read directly, with behaviour unchanged, to match the same tidying in related adapter and handle classes.

DestroyTemporaryFiles copies mp_temporary_files into a local, checks that local for null, then calls std.vector_String_p.Destruct on it and NativeMemory.Delete with an explicit (void*) cast and size 24. DisposeFromFinalizer calls Dispose through an explicit IDisposable cast. None of this is wrong, but the indirection hides intent. I plan to use the field directly in the check, the destruct and the delete, and to let the pointer convert to void* implicitly. The comments about ordering stay, because destructing before deleting is still the point.

Reading the field three times instead of once only matters if something else can change mp_temporary_files during the call. That probably isn't expected here, but it is worth confirming. The field is also not nulled after deletion, before or after this work, so that behaviour stays as it is. Calling this.Dispose() directly only compiles if Dispose is accessible on the class rather than an explicit interface implementation, so I need to check that, and check whether any other Dispose overload could be picked instead. A test should confirm that disposal frees the vector exactly once and that a null list is skipped.